In the SIVWIN manual-photo screens, the only way to see a given inspection's manual photos is all of them together. The new accessibility and SISLIT photo registration needs only the photos of one photo type. For "outros" types, it needs those matched by description. Without this, the screen can't show or check what is already registered for a specific item.

Today this file loads manual photos for an inspection only by filtering FotoManual.Consultar on "InspecaoId = @p0". It returns the whole set inside BancoDados.Tentar, so any failure comes back as a Mensagem. The grid controller works out which SISLIT images and accessibility types already have photos from that full list by reading FotoTipoId. The single-photo form for accessibility/SISLIT carries a FotoTipoDescricao, so it needs to fetch the photos of one type. For the "outros" kinds it needs the photos matching one description. I'll add a FotoManual-based list class with one lookup by InspecaoId plus FotoTipoId and one by InspecaoId plus Descricao.

Both lookups share a private helper that takes a filter and parameters, following the existing out-parameter plus Mensagem pattern. The helper assigns the list before calling Tentar, so callers always get a non-null, possibly empty list even when the query fails. The description match is exact equality. Whether case or whitespace matters depends on the database collation, which still needs a look. A test should check that each method returns only rows for that inspection and type or description, and returns an empty list when nothing matches.